The template-creation UI test only follows the happy path: every "add" command (stage, stage action, risk assessment) is pressed once and its dialog is accepted. Nothing checks what happens when a user opens one of these dialogs and cancels it. A cancelled add should leave the template untouched and must not break the rest of the editing flow. The test should also exercise cancelling before the user goes on to add the item for real.

The test drives the template dialog through a scripted sequence. It types a title, then presses AddStageCommand, EditWorkflowCommand, AddClassificationCommand, AddRiskAssessmentCommand and AssignTypesCommand, and accepts the dialog. Inside the stage dialog it presses AddActionCommand and AddTeamMemberCommand. Each modal that opens is answered by the next handler in the list passed to the harness: the stage handler, the action handler, TplUi.Ok, TplUi.PickClassification(item), TplUi.RiskAssessment("fire spread"), and the assign handler. Because the handlers are consumed in the order the dialogs appear, a cancel path can only be covered by opening an extra dialog at the right point and slotting in a handler that answers it.

My plan is to press AddStageCommand, AddActionCommand and AddRiskAssessmentCommand twice each. The first dialog each time gets a handler that sets DialogResult to Cancel. The existing handler then fills in the second dialog as before. I'd rather reuse the real button presses and plain DialogResult.Cancel than add a separate test. That way each cancelled dialog sits in the same context as the accepted one, with the same parent dialog state. The ordering is the fragile part. The handler before the stage handler lines up with the first stage dialog, the one before the action handler with the first action dialog, and the one after the classification picker with the first risk-assessment dialog. If the harness probably fails on extra or missing dialogs, a miscount will show up loudly. The later assertions on the saved template still need a look to confirm that the cancelled adds left no extra stage, action or risk assessment behind.